Marking one armour as not owned currently upsets ownership of every other armour. The others end up owned if their names were given to the handler, whatever they were before. Adding armour also writes empty entries into the stored CSV. What is wanted is for setting one category's state to change only that category, with the rest of the stored list left exactly as it was.

Today the handler sizes categoriesToAdd and categoriesToDelete to the full categoryNames length. It then joins the whole array with string.Join, so the null slots past indexTrueValue turn into empty comma-separated entries in the "armour" CSV stat. Removal is worse. It builds its list from getCategories(false), which is the constructor's full name list rather than the stored values. After filtering out the deleted names, stored membership becomes every known name except those removed. So clearing Armour_01 would make every other armour look owned.

My fix has two parts. I join only the filled range, 0 to indexTrueValue, instead of compacting the arrays. For removal I filter getCategories(true), the stored values, so untouched categories keep their state. I still need to check that getCategories(true) returns an empty array rather than null when nothing is stored yet. A test should own Armour_01, then disown it, and check that Armour_01 and Armour_02 read not owned while Armour_05 stays owned.